The seller regex screen misbehaves in two ways. Testing a rule sends the URL-encode post-process setting where the URL-decode post-process setting belongs, so test results do not reflect the saved rule. Saving a rule takes its type from the dropdown in a way that does not yield the type id and can fail. Testing and saving should both use exactly the values the user chose. A leftover empty grid handler and an unused namespace import should also go.

The test call passes selectedSellerRegEx.UrlEncodePostProcess twice: once in the slot after UrlDecodePreProcess and again as the last argument. The slot after the decode pre-process flag is meant for the decode post-process flag. Because of this, toggling UrlDecodePostProcess has no effect on a test, and the encode flag leaks into the decode step. I'll pass UrlDecodePostProcess in that slot and leave the argument order as it is. When saving, RegExTypeId comes from Int32.Parse on __SellerRegEx_RegExType_DD.SelectedValue.ToString(). Despite the comment, that value probably isn't the id, most likely because the combo has no value member bound, so it parses a display name or an object's string. The combo holds RegExItem objects, so I'll cast SelectedItem to RegExItem and read RegExItemID directly. That avoids relying on binding configuration and avoids string parsing. A type still has to be selected; with nothing selected, SelectedItem is null and the read fails.

For cleanup, dgSellerTestResults_CellContentClick is empty. Before deleting it I need to confirm the designer file doesn't subscribe it, or the build breaks. I'll drop the using for PriceLister.PSCommonLib after checking that nothing in this file resolves through that namespace; the .Lib import stays. Tests should check two things: a rule with only UrlDecodePostProcess set is tested with that flag in the decode post-process position, and a saved rule's type id equals the chosen item's RegExItemID.